Choosing a recent database from the MRU menu crashes the program when that file has since been deleted or moved. Instead, the user should get a warning message box saying what went wrong, and the program should stay open and usable.

In mruToolStripMenuItem_Click I take the path from the menu item's text by cutting off the first three characters, the "&1 " accelerator prefix. I then copy the file beside itself with a ".old" extension and call LoadDB. Nothing guards either call. If the file is gone, File.Copy probably throws, the exception escapes the click handler, and the program dies. LoadDB could probably fail the same way on a corrupt or locked file. A File.Exists check would only cover one of these cases and leaves a race, so I'd rather wrap both the copy and the load in one try/catch. It shows err.Message in a MessageBox under Resources.GeneralError with a warning icon. Whether to also drop the dead entry from Settings.Default.MRU still needs thought; I'm leaving the list as it is for now.

The test extends the existing MRU test. After the reordering checks, it deletes files[1] and clicks the fifth recent item, DropDownItems[4]. It does this inside MessageBoxes, answering OK. It asserts exactly one message box appears, and the test would fail if the handler threw.